When the app starts without a window (worker or no-GUI mode), the projects start loading in the background before the rest of startup has finished. Loading can therefore race with the remaining start steps, such as the sync reading its settings. Projects should load only once startup is otherwise complete, still off the UI thread. This keeps windowless runs predictable.

Right now, as soon as the builder exists and the main view model is fetched, the windowless branch fires GTLoadProjectsMessage through Task.Run and moves on. The rest of the method then runs in parallel with that load, including the sync setup that reads its settings, probably in the lines between the window creation and the end. Nothing orders the load after that setup, so a project load could see settings that are not read yet. The load cannot simply run synchronously. It has to stay off the UI thread, because the worker's auto start keeps that thread asleep until it ends.

I could reorder the sync setup above the branch, but that mixes the window code with startup steps. Instead I compute the Worker/NoGui check once as a local flag. I turn the old else into an if on its negation, which leaves the GUI path as it is. The Task.Run then becomes the last statement of the method, guarded by the flag, and the comment moves with it. In GUI mode nothing changes: login still triggers the load. A test should check that in worker mode the load message is sent only after the sync has read its settings, and that in GUI mode this method never sends it.